Several JSON Patch cases on components misbehave. Removing a module at an index past the end of a child list deletes the component the walk stopped at, which is the parent, instead of doing nothing. A feature remove under such an index acts on the wrong component too. Removing two modules in one document counts the second index against the old list, and rows added earlier in the same document can still be saved after a delete. Dates in added modules are stored without conversion to UTC, unlike other patch paths. Fetching an unknown component id should return 404.

Today FindComponentByPath turns an index past the end of the loaded child list into the current component: `childComponent ?? component`. That fallback exists so that an add to `/modules/0/modules/1` lands on the component the walk stopped at. But it applies whatever follows the index, so `/modules/0/modules/5/features/0` resolves to module 0 and a feature remove hits module 0's first feature. I want the fallback only when the path ends at that index, which is the add case, and null otherwise. The feature-remove branch then has to tolerate a null component, so it reads `component?.Features`.

The module remove is worse. In the `case null` branch it runs `EXEC DeleteComponent` on `component.Id` directly. With a past-the-end index, `component` is the parent, so the parent and its subtree are deleted. I can't tell from the resolved component alone whether the index matched, so I resolve the parent separately, from the path without its last two segments, and remove `component` from the parent's `Components`. If `Remove` returns false, the walk landed on the parent itself, which is not its own child, and I skip the delete. An alternative is to re-check the index against the list count, but `Remove` answers the question directly. It also takes the module out of the in-memory list. That matters because indexes are positions in that loaded list, so a second `/modules/0/modules/0` in the same document should name the module that followed the deleted one.

The stored procedure runs immediately, outside the pending SaveChanges batch. If an earlier operation in the document added features or child modules to the subtree being deleted, the context still tracks them as Added. SaveChanges would then try to insert rows whose parent is gone. So after deleting, I detach the component, its features and, recursively, its child components. Detaching leaves the database alone and only drops them from the batch.

Two smaller fixes belong together with this. The add path for a new module's DateTime feature parses the value and stores it as is, while the comment admits the patch path converts to UTC. I'll call `ToUniversalTime` so the stored value doesn't depend on the server's time zone. GetComponentByIdAsync passes the result of GetComponentTreeAsync on without checking it, so an unknown id fails instead of returning 404. I'll add a null check that returns `Results.NotFound()`. The organization patch handler is probably getting the same treatment alongside.

The test should pin down several things. A remove at `/modules/0/modules/5` deletes nothing, and a feature remove beneath that index deletes nothing either. Two successive removes at `/modules/0/modules/0` delete the first two children. An add earlier in the same document saves cleanly alongside the deletes. A `dateTimeValue` with a `Z` suffix in an added module reads back unchanged when the process time zone is set to something other than UTC, such as Asia/Tokyo via TZ, with the cached zone data cleared before and after.